The logic that turns a property-selector lambda into the member it reads is copied across ReflectionHelpers, the binding manager, the view-model base, the validating view model and the command wiring. The copies could drift apart. One shared, consistent implementation is wanted, and it must keep unwrapping conversions like x => (object)x.Count.

Right now, ReflectionHelpers.GetPropertyName unwraps a UnaryExpression, casts the body to MemberExpression and returns Member.Name. The binding class has its own private GetMember and GetMemberName, which take an Expression body. The validating view model has a private GetPropertyName. RegisterSubModel and the command setup each inline the same unwrap-and-cast. Several callers need the MemberInfo itself, not only the name: they cast it to PropertyInfo to find the "Changed" event or to call SetValue. A name-only helper therefore does not fit them. I add an internal GetMember that takes a LambdaExpression, so callers can pass the lambda directly without taking .Body, and GetPropertyName is built on top of it.

Every caller then uses ReflectionHelpers.GetMember, adds a using for Utililities, and the private copies go away. The behaviour stays the same. Only one level of UnaryExpression is unwrapped, and a body that is not a member access still fails with an InvalidCastException, as it does today. Tests should cover a direct member, a boxed conversion such as (object)x.Count, and a closure-captured property like () => Name.